When I edit an existing customer, the category and source dropdowns don't show what the customer already has. Whatever I choose there is also not saved back to the customer on submit. The category with key 10 is labelled differently depending on when the list is built ("无效客户" in one place, "死亡客户" in the other). Editing should show the current values, keep my choices, and use one label.

Right now the edit branch of the constructor only sets the window height to 400 and hides lab_more. cmb_fenlei and cmb_laiyuan stay unselected, so the "请选择来源！" check forces the user to pick a source again. The other customer fields are written back through bindings, but these two combos are not bound to the customer. On submit, _is_submit is set and the window closes without the chosen category or source ever reaching _client. So on open I select the customer's current values. Level_Id is a string while the category list is keyed by int, so I parse it with TryParse and set SelectedValue. If parsing fails, the combo stays empty. For the source I set SelectedItem to From_Name only when it is non-empty; I still need to check that cmb_laiyuan's items are plain strings so that match works. On submit, after validation and only when _client is not null, I copy SelectedValue and SelectedItem back to Level_Id and From_Name. I should confirm the category is also validated before that point, so SelectedValue is never null there.

cmb_fenlei_Loaded runs after the constructor and rebinds the category list. Its documented key-10 text is "死亡客户", while InitFenLeiData says "无效客户". I make InitFenLeiData use "死亡客户" so both lists carry the same entries and the rebind doesn't change what is shown. I also update the Loaded comment to say this. A test should open an existing customer with a known level and source, check that both combos are preselected after Loaded fires, then change them, submit, and check _client. It should also cover an empty or non-numeric Level_Id.